When a Baidu Wenku document is downloaded, the page-load URLs taken from the page can keep the closing "]}" of the JSON list on the last entry. That request then points at a bad address and the download fails. Every entry should come out as a bare URL.

Today each entry of jsonTxtStr is cleaned by chained Replace calls. They drop the leading \x22pageLoadUrl\x22:\x22 and the trailing \x22} wrapper, then strip \\\ sequences. What they do not handle is the end of the list. The last match probably takes in the list's closing bracket and brace, so after the \x22} is removed, stray ']' and '}' characters can still sit at the end of that entry. Those get sent as part of the URL.

I could widen the Replace pattern to include the bracket. But how the list ends may vary, and a fixed string would fail quietly. A TrimEnd(']', '}') after removing \x22} is simpler. It only touches trailing characters, and it leaves entries that end normally as they were. The risk is a URL that really does end in ']' or '}'. That is unlikely for these play URLs, but worth keeping in mind. I trim before the \\\ removal, which keeps the order simple. A test should feed in a final entry with the closing ]} and check that the resulting URL is bare, and check that a middle entry comes out unchanged.